A user who has forgotten their password has no way back into their account, because only a signed-in user can change a password. Add a forgotten-password route: the user asks for a reset link by e-mail, sets a new password from that link, and can then sign in. Any must-change-password mark on the account should be cleared when they do.

Today UserPasswordResetService only serves a signed-in user. It looks the user up by id, calls ChangePasswordAsync with the current and new passwords, and on success clears MustChangePassword. A user coming from a reset link has no current password, only a token, so this service cannot handle them. Without the same clean-up, an account flagged to change its password would probably still be pushed to change it after a reset. I add a method that takes the user and token, calls ResetPasswordAsync, and runs the result through the same step. I move the clearing of the flag into a shared private helper rather than copy it. The reset page probably already holds the user it found by e-mail, so the new method takes the user, not an id.

Identity also needs an IEmailSender so it can send the link. I register a sender that writes each message into the data folder's Mail directory. In the test harness, the data folder has to exist before startup, or .NET ignores XDG_DATA_HOME. The test runs on its own server, because the shared one signs in with the seed password. It pins down several things: the forgot page gives the same answer for a known and an unknown address, and exactly one mail arrives for the known user. The link points at ResetPassword, and mismatched passwords are refused with "The two new passwords differ." A matching pair gives "Your password is set.", and after that the user signs in with the new password.